The method that sets up the embedded video view carries some clutter. It declares two event-handler variables that are assigned when the handlers are attached and never used again. Its three exception variables also have inconsistent numbered names. This makes the setup code harder to read, and it suggests the handlers are detached somewhere when they are not. I want the setup tidied so it says only what it does: no unused locals, and plain, consistent exception names. Loading, proxying, error logging and the error panel must behave exactly as they do now.

The method shows the loading panel, hides the error panel, and creates the WebView2. It adds a resource-request filter for the video mission endpoint and attaches handlers for resource requests, new windows, navigation starting and navigation completed. Then it navigates to the videos page. Before the try block it declares `resourceHandler` and `navigationHandler`, both set to null. Inside, the resource-request and navigation-completed delegates are attached with a compound expression: `+= resourceHandler = delegate ...`. Nothing in the visible code reads either variable afterwards. I still need to check the rest of the method, including the finally block, to confirm nothing detaches through them. If nothing does, they are dead stores that suggest an unsubscribe that never happens.

The exception names follow the same pattern. The catch inside the resource delegate uses `ex2` and the method-level catch uses `ex3`, although only one exception variable is in scope at a time. I want both called `ex`. The delegate sits inside the outer try block, while the outer `ex` belongs to the catch clause. Those are sibling scopes, so the C# rule against shadowing an enclosing local should not trigger. I'll let the compiler confirm that.

I could keep the two variables and actually use them to unsubscribe. That is a behaviour change, though, and it needs thought about when the view is torn down or rebuilt. This is meant to be a pure readability pass, so I'll drop the variables and attach the anonymous delegates directly. That matches how the new-window and navigation-starting handlers are already attached. Whether handlers pile up if this method runs more than once is governed by `videoViewLoading` and `videoViewReady`. This cleanup leaves that logic alone.

Nothing else should need to change. The log prefixes "Video watch proxy: " and "Video module: " stay the same. So does the error text built from the exception's `Message`, and so does the fallback where an unset `a.Response` lets WebView2 make the original request. I should search the file for any other use of `resourceHandler`, `navigationHandler`, `ex2` or `ex3` to make sure nothing else depended on them.

There is probably no unit test around WebView2 setup. The check is a clean build with no new warnings, followed by a manual run. The video page should load and the loading panel should clear on navigation completion. A proxied mission response should still carry the extra header. A forced failure during setup should still log under "Video module: " and show the error panel with the same message text.